The character switch hub's ability icons keep pulsing after the hub is turned off. It hooks into the double jump, dash, cling, burrow, burrow launch and redirect events, but it never unhooks. A disabled or destroyed hub still reacts to those abilities and can throw errors when it tries to animate. Its cleanup path does nothing. I want the hub to stop listening when it is disabled or destroyed and to listen again when it is re-enabled. Each ability use should cause exactly one pulse, however often the hub is toggled or scenes change.

Right now SubscribeAbilityEvents runs once from Start, after the references are resolved. It attaches anonymous lambdas to six events: topMovement.OnDoubleJumpStarted and OnDashStarted, topGravityShift.OnClingStarted, bottomDigging.OnBurrowStarted and OnBurrowLaunch, and bottomRedirect.OnRedirectConfirmed. Each lambda calls TriggerPulsate with the top or bottom slot array, the matching coroutine array, and a slot index from 0 to 2. A comment admits these lambdas cannot be removed with -=. UnsubscribeAbilityEvents exists but its body is empty. The ability components therefore keep delegates that capture the hub for as long as they live. A disabled hub, or a destroyed one, keeps getting TriggerPulsate calls and tries to run pulsate coroutines it cannot run. The enable path calls RehydrateReferences and subscribes to switchManager.OnCharacterSwitched, but it never puts the ability handlers back. So even if removal worked, a re-enabled hub would stay deaf.

The cause is that nothing keeps a reference to the delegate instances. I will store them in fields: four System.Action fields for double jump, dash, cling and redirect, one Action<Vector2, bool> for burrow start, and one Action<Vector2> for launch. These match the three signatures the lambdas already accept. I prefer this to turning each handler into a named method. A method group would also work with -=, but it needs six small wrapper methods that only forward a fixed slot index. Keeping the existing lambdas in fields changes less.

SubscribeAbilityEvents will call UnsubscribeAbilityEvents first and then create and attach fresh handlers. Unsubscribe detaches each stored handler from any reference that is not null and then clears all six fields. Removing a null delegate with -= does nothing, so skipped or missing components need no extra handling. The order matters. The first OnEnable runs before Start, so with subscription added to the enable path, Start would otherwise attach a second set. Unsubscribing first makes the call idempotent, and the enable path and Start can both call it safely.

I will call SubscribeAbilityEvents from the enable branch right after RehydrateReferences, under the existing Application.isPlaying guard, so a hub that was disabled and later re-enabled attaches its handlers again. I still need to check that OnDisable and OnDestroy actually call UnsubscribeAbilityEvents. The point of this work depends on it, and I will add the calls wherever they are missing. I will also update the summary comment so it no longer says the method runs only once.

One edge case: RehydrateReferences could swap in a different component between a disable and the next enable. Unsubscribe only targets the current references. That is fine as long as OnDisable already detached from the old ones before the swap, which is another reason the disable call has to be there. A reference that is null at subscribe time leaves its field null, and unsubscribe then skips it. If a reference becomes null while a handler is still attached, that handler stays on the old component. That matches the situation before this work, so I am not making it worse, but it is worth keeping in mind.

A test should disable the hub, fire each ability event, and check that no slot pulses and nothing throws. It should then re-enable the hub, fire each event once, and check that each event starts exactly one pulse in the right slot and not two. A further case should destroy the hub and then fire events such as the digger's OnBurrowStarted and OnBurrowLaunch, to confirm the dead hub gets no callback.